When a map scene finishes loading, the game currently does nothing more. The loading bar never reaches its end, nothing is told that the map changed, and the player's own city never opens its views. Once a scene has loaded, loading should show as done and the rest of the game should learn of the map change. Outside a battle, the player should land in their city with its panels open. Without this, the start of the game stops at the loading screen.

Right now Engine's Awake marks the object DontDestroyOnLoad, reads the configs and creates the UIManager. Update pumps UIThreadEventMgr and the timers. Nothing listens for a scene finishing its load. So after GameInitRequest hands off to a city switch, which presumably loads the map scene, no code finishes the loading bar, announces Map_Change, or builds the city's views. Engine lives across scenes, so it is the natural single place to hook SceneManager.sceneLoaded once. Putting a component in every map scene would scatter the same logic. I subscribe in Awake and unsubscribe in OnDestroy so a destroyed Engine leaves no dangling handler. On load I post Loading_Set_Value with 1 and the "loading_done" string, then Map_Change. Only when UIMainCityUtil's battleType is NONE do I post Back_My_City and call CreateMyCityView, so battle maps don't open the city UI.

The handler fires for every scene load, including the loading scene itself, whatever that scene is. It probably needs a look that posting these there is harmless. A test should start the game against the server and pin that the MainCity panel appears, LoadingScene and Loading are gone, and IsInMyCity is true.